Provider VDC objects created with only an id, name and type come back with every capacity value null. They never load their full data, and their type info is registered under the org type. Lightweight provider VDCs should load their details when first used and be identified as provider VDCs.

The lightweight ProviderVdcImpl constructor takes only id, name, type and a client, yet it sets IsInitialized to true. Because the object claims to be initialized, Initialize() never fetches, and every capacity property stays null for the object's whole life. The fix is to set IsInitialized to false, so that the first member access triggers a fetch the same way it does for other partially built objects. I keep the constructor and do not make callers invoke Initialize() themselves, because the lazy path already exists and only the flag is wrong. Separately, the static constructor builds ApiTypeInfo from typeof(OrgImpl), although it pairs it with the "urn:vcloud:providervdc" prefix. That looks like a copy slip, and it should be typeof(ProviderVdcImpl).

One edge case needs checking. Any code that reads id or name on a lightweight instance should probably not force a fetch, so I need to look at which members actually trigger initialization. Tests should pin down two things. Reading a capacity value on an instance built from id, name and type should cause a fetch and return real data. ApiTypeInfo should report ProviderVdcImpl as its type.